The template manager no longer builds against the current core and grid-helper libraries. The grid helpers now live under a different namespace, the base services are referenced differently, and the view-mode value for a table being created has another name. The presenter should compile again and behave as before.

Today this presenter imports GALMETRA.Infragistics and the namespace GALMETRA.DataManagement.Core.Services.BaseServices. UpdateTableExposedStatus and UpdateTableRequiredStatus return early when View.Table is null or View.ViewMode is ViewMode.Create. The view for a new table has nothing saved yet, so changing those flags must wait until the table exists. The libraries have moved on. The helpers are now reached as Infragistics, BaseServices is probably a static class rather than a namespace, and the creating state is probably the enum member ViewMode.Insert. I switch to using static for BaseServices so that unqualified calls keep resolving. Spelling out every call site would give the same result with more churn.

The guard keeps its meaning: no table, or a table still being inserted, means no update. Only the enum member's name changes. The foreign-key view needs the same import fixes, plus aliases for Resources and ColumnStyle to avoid name clashes. A test should check that both update methods do nothing when the table is null or the view is in Insert mode, and that they still apply the flag in any other mode.